Several digit-counter setup loops copy the loop counter into a throwaway local (`index`, `num`) before using it, which suggests a closure concern that doesn't exist there. The loops should read plainly while wiring up every counter exactly as they do now.

In ConstantStage, each pass copies `i` into `index`, then uses it to find the child at `index + 1`, fetch its digit text and plus/minus buttons, and call `Init(Constant, index)`. A copy like that only matters when a lambda inside the loop body captures the variable. None does: `index` is used directly or passed by value into `Init`. The later `closeMenuMaskBtn` listener sits outside the loop. So the local adds noise and misleads readers into looking for a capture.

I'm dropping the copy and using `i` everywhere. The child offsets stay exactly as they are in each file: `i + 1` in ConstantStage and SettleCounter, plain `i` in Delayer. The same pattern goes in Car, where `num` only indexes `myForwards` and computes `num * 90`. Behaviour should not change, so a check only needs to confirm each counter still binds to the same child and gets the same index in `Init`.